The shelf editor has to compile and behave like the other editors now that the project's shared helpers are being tidied up. Its three calls that turn a property name into a spaced label for undo entries use an extension-method form. Those calls should follow the plain static-helper form the rest of the code uses, and undo and redo for dimension and colour edits must work exactly as before.

Today ShelfEditor calls `SpaceByCapitals()` as an extension on a string in three places. Two are in the property-change switch, where `pName` becomes the undo reference for cases such as `BorderThickness` under "Change Dimension". The third builds the `doingReference` for the "Change Colour" `DoingObj` from `bindingExpression.ResolvedSourcePropertyName`. Other editors already call `SpannerFunctions.SpaceByCapitals(...)` directly, and the shared helpers are changing alongside this: `DoingDo` callers now pass `false`, the small generic pair and triple types are giving way to value tuples, and `InputStringDialog` takes a third argument. So the extension form is probably no longer available, or at least inconsistent with the rest. Switching these three calls to the static form is the least disruptive fix. Wrapping a new extension around the helper would bring back the very form being dropped.

The spaced name has to come out identical, because the comment says the undo handler matches on it. The same function is called, so the output should not change. Whether a null `ResolvedSourcePropertyName` is handled the same way still needs a look at the helper. This file already calls `DoingDo(false)`, so nothing else here needs to change. A test should confirm that a colour change and a border-thickness change each record the same spaced reference as before, and that undoing them restores the old values.